Setting the parameters of the particle swarm algorithm with a "Particles count" larger than the already-allocated particle array leaves the count out of step with the array. That can break later iteration over particles. The stored count should never exceed the particles that actually exist.

The parameter setter reads "Particles count" from the dictionary, or falls back to ParticleSwarm.defaultParticleCount, and stores it in particleCount. A comment there already says that changing the count does not resize the particle array. So when particles has already been allocated and the caller asks for more, particleCount ends up larger than particles.Length. Any loop bounded by particleCount that indexes particles would then probably run past the end of the array. I still need to check where particleCount is used as a loop bound to confirm that.

The fix is to clamp particleCount to particles.Length whenever particles is not null. Resizing the array here would mean making new particles mid-run, which the comment says this setter deliberately avoids. When particles is null, nothing has been allocated yet, so the requested count should stand and presumably drives allocation later. A smaller count is left alone. A test should set a larger count after the particles exist and check that the effective count equals the array length. It should also check that a count set before allocation is kept unchanged.